The CSV importer handles failures badly in two ways. A single bad CSV file, such as one with too few columns, stops the whole run, so any valid files after it are left for the next run. A file that is read-only when the program reaches it makes the program hang for good, even after the file becomes writable again.

I want a failing file to be logged and left in place while the other files are still imported. A read-only file should be waited for and then imported normally. The tests should cover both cases and must not hang if the program does.

Right now `Main` has one try/catch around the whole `foreach` over the CSV folder. The first exception ends the loop, its message goes to the log, and every file not yet reached stays where it is. The read-only wait is `while (f.IsReadOnly) { }`. `FileInfo` caches its attributes until it is refreshed, so this loop probably never sees the attribute change and spins forever. My plan is to give each file its own try/catch inside the loop and keep the outer catch for config problems. The wait loop should sleep briefly and call `f.Refresh()` on each pass. I could skip read-only files instead, but the existing loop clearly means to wait for them, so I keep that behaviour.

The existing test that adds a too-short file currently asserts that nothing lands in Imported and no XML appears. That captures the old stop-on-first-failure behaviour. I rewrite it to add two new files, where the one the program meets first is the short one and the other is a valid 830. The program's order comes from `DirectoryInfo.GetFiles`, so I don't hard-code names. I create empty x.csv and y.csv, read back their order with `Directory.GetFiles`, and then fill the first with the short content and the second with a valid row. This assumes both calls enumerate in the same order, which seems reasonable for the same directory. The test should still see the "Index was outside the bounds of the array." message, which probably comes from parsing the short row. It should also see empty.csv, other.csv and the short file still in the folder, and the second file imported. I'll use `AssertImported` for that, though I still need to check exactly what it verifies.

For the read-only case I add a test that writes a valid 830 file and marks it read-only. A delayed task clears the attribute after 2000 ms, then `Run` is called, and the test asserts the file was imported. This pins down both that the program waits and that it notices the change.

A hang in the program would also hang the test suite. That is why `Run` should not call `WaitForExit()` without a limit. I give it 30000 ms and kill the process if it has not exited by then. A regression in the wait loop then shows up as a failed assertion rather than a stuck build.